Several test files wait for background work, such as purchases installing, movies starting, scenes loading and files downloading, using their own private step-and-wait loops. Each loop has a different frame budget and sleep interval. On a slower or busier machine the tighter loops run out before threaded downloads finish, and the test fails even though nothing is broken. I want one consistent way to step the engine until a condition holds, with enough time for threaded downloads to complete. Every test should wait the same way, and the waiting logic should not drift apart again between files.

In this file a private StepUntil steps the engine until the condition is true. It allows 2000 frames by default and sleeps 1 ms between steps, then asserts the condition. Two other test files have near-copies of it. One allows 1000 frames and the other 500, and both sleep 2 ms. So the same idea, "step until done", has three time budgets. The smallest total sleep of any of them, 500 × 2 ms, is only about one second. Threaded downloads and extraction run on their own schedule, so the short budgets are what make these tests fail spuriously.

The MainSceneTests class already holds the helpers every test file calls, such as Run, Steps and Tap. I will put a single internal static StepUntil there, next to Steps. It takes an optional frame count that defaults to 10000 and sleeps 2 ms per step. The loop and the final Assert.True(done()) stay as they are. I considered simply raising the numbers in each private copy. That would leave three loops free to diverge again, and the different sleeps would make the budgets hard to compare. One shared helper fixes the budget in one place. The shared helper uses fully qualified System.Func and System.Threading.Thread, so it does not depend on that file's using directives.

In this file I delete the private helper and route every call through the shared one, including the Buy helper, the movie playback waits and the scene-load waits. The waits for the close button and the scene load pass explicit counts of 200 and 300, and I keep those counts. Because the shared loop sleeps 2 ms instead of 1 ms, their wall-clock allowance roughly doubles while the frame counts stay the same. That seems acceptable. I keep the small bounds on purpose, because returning to the solar system after closing should be quick. The other two files get the same treatment. With the helpers gone, imports such as System.Threading may become unused in these files, and that still needs a look.

One cost is that a condition that never becomes true now spins much longer before the assertion fires: up to 10000 frames plus about 20 seconds of sleep. Failing slowly is better than failing falsely. Callers that need a tight bound can still pass a frame count. The waits in the movie test, such as movie.time > 7 and then movie.time > 10, depend on frames and sleeps advancing playback. More sleep per step should only help them get there, but the timing of the alpha and slider assertions that follow them is worth watching.

The existing tests remain the check: buying and playing Movie01, loading Scene01, downloads, extraction and the gallery thumbnails. Each should pass reliably using the shared helper. The explicit 200-frame waits after tapping CloseButton should still hold, which shows that closing returns to SolarSystem promptly and is not hidden by the larger default.